Popup and lobby code decides what to do by comparing iGameState against the bare number 2, and nothing says what 2 means. Readers have to guess that it is the lobby/start state. These checks should name the state so the intent is readable and the comparisons stay consistent across files.

Today, in the jewel shop popup's open path, iGameState == 2 turns BlockAlpha on in the lobby. On close, once POPUP_MANAGER is empty, BlockAlpha is turned off, and for any state other than 2, _Jewel_UI.HideUI() runs. The same literal is repeated across the coin shop, more-life, invite-friend, friend slot, ranking, login, cohort and push code. I want every one of them to compare against a named state rather than the raw number, so behaviour stays identical and only readability changes. The named value must equal 2, or every branch flips.

This is a mechanical rename, so I am not touching the logic or the order of the checks. The comparisons with 3 elsewhere stay numeric for now. That is probably a follow-up, since I am not sure which name they deserve. A test only needs to confirm that the named start state still equals 2 and that the popups open and close as before.